Two player-facing bugs need fixing. Tap-to-move stops as soon as the player is as far from the centre as the tapped point. So a target mirrored across the origin, such as tapping (5,-1,0) while standing at (-5,-1,0), never moves the player at all. Also, Spanish players see the English "SCORE: " label instead of "PUNTOS: ". The player should walk all the way to where they tap, and Spanish should get its own score label, as Portuguese does.

In player's update, the arrival check compares position.magnitude with endPoint.magnitude using Mathf.Approximately, not the positions themselves. Any target on the same circle around the origin counts as already reached. The flag clears, IDLE plays and nothing moves. Comparing the vectors directly with != and == fixes both the move branch and the stop branch. Unity's vector equality already allows for a tiny tolerance, so I don't need a separate distance threshold. One thing I still need to check is that the movement step lands exactly on endPoint. MoveTowards-style stepping should, and otherwise the player would never stop. The score label has only a Portuguese branch, so Spanish falls through to English. I'll add a Spanish branch with "PUNTOS: ". I'll also fix the comment so it matches the rule in languagesGame, which is probably where the language strings are chosen.

For tests, I'll extend the move test: place the player at (-5,-1,0), tap 500 320, wait 3, and assert the exact position (5,-1,0). I'll turn Coins into a theory that runs pt-BR and es-ES with their expected labels, so both prefixes are pinned.